The refund search applet's local variable names don't follow the project's naming conventions. Names such as o_objCtrlVal and strS_REFUNDStatusCommonID carry stray prefixes and shouting fragments. They are harder to read than the Hungarian-style names used elsewhere, like objRefund and result. The request is to rename them in the refund-status filter and the account pop-up handler. This brings the file in line with the sibling Refund Info viewer cleanup, and the search and pop-up behaviour must stay exactly the same.

Right now, when result.IsSuccess holds, the search code reads the refund-status drop-down through GetControlValueContaining into o_objCtrlVal. It casts that to strS_REFUNDStatusCommonID and adds an IDOperativeByCommonID filter on "Refund.Status" only when the trimmed string is non-blank. OnClickAccountPopup reads the account edit box into another o_objCtrlVal and passes its string form to CallChildApplet for the account-number search applet, with OnCloseAccountPopup as the callback. Nothing here is broken. The names just mix an "o_" prefix, which looks like a parameter or member marker, with Hungarian "obj". The status string has an odd "S_REFUND" fragment in the middle. The companion change to the Refund Info viewer moves toward lower-case result and obj/str prefixes, and I want this file to match.

I am renaming the locals only: objCtrlVal in both methods and strRefundStatusCommonID for the status string. I considered folding the two reads into a helper, or restructuring the null/blank checks. That would change control flow in code whose comments describe specific behaviour, namely that a blank status adds no filter and that the account box text is passed to the pop-up. A pure rename keeps that exactly. The else branches and the comments stay as they are.

Both variables are method-local, so no other file should reference them. I still need to check the rest of this file for any leftover o_objCtrlVal uses in methods I'm not touching, so naming stays consistent. Regression checks should confirm three things. A blank status selection still returns refunds of every status. A chosen status still narrows by its common ID. The account pop-up still receives the current edit box text.